The property on socratesMakesTextChange that holds the current animation step has a generic placeholder name, MyVar. That name says nothing about what it tracks, so readers have to dig through the setter and its caller to learn its role. It should get a name that states its purpose, with no change in behaviour.

At the moment, MyVar wraps the backing field m_MyVar. Its setter returns early when the value is unchanged. Otherwise it stores the value and invokes OnVariableChange if anything is subscribed, so handlers run once per step change rather than every frame. Near the end of the update logic, after myText.text is set to socState, the code assigns MyVar = i so the event fires after that frame's text and sprites are in place. The value is really the animated step, so I'm renaming the property to AnimatedStep and the field to m_AnimatedStep. The doc comment and the inline comment that mention MyVar get updated too.

I'm leaving the delegate OnVariableChangeDelegate and the OnVariableChange event as they are, to keep the change small. Renaming them would break any subscribers. Because MyVar is public, I still need to check whether other scripts or inspector bindings use it, though nothing else seems to need changing. A test should confirm that assigning the same step twice raises the event only once, and that a new step raises it with that value.